The test suite sets up a single-chapter area with dialog lines in several tests. Each test then reads a chapter panel's mode labels by poking at private fields through reflection, and the same boilerplate is copied between the util and module tests. I want that setup and label reading shared in one place, so each test states only its chapter, side count, dialog text and expected labels.

Right now StartTextLabelsEachModeThatHasADialogKey clears AreaData.Areas and adds one AreaData. It writes the dialog text to a temp file and calls Dialog.Load. Then it builds an OuiChapterPanel for AreaKey(0), resets it, and pulls the "modes" list through DynData to read each Option's Label. LoadInstallsEveryHookAndUnloadRemovesThem repeats nearly the same steps and only takes the first label. The duplication is the only problem. I plan to add two static helpers on the shared Room test fixture: one takes a SID, a side count and the dialog text, and the other returns the panel's labels as strings. The DynData use, and with it the MonoMod.Utils import, moves into that fixture, so both test files can drop the import.

The helper stays static and separate from constructing a Room, because the chapter has to exist before `new Room()` runs, as it does now. A panel is still built and reset on each call, so the module test's repeated Run() keeps reading fresh labels. Test expectations stay as they are: "Dive", "B-Side", "Drown" for the three-sided chapter, and "Into the Pool" for the module test.